The GENRSA differences search, which compares the archived, current and previous consolidated RSA and anonymisation files, builds its comparison files through an external line-hashing helper rather than through the project's own GENRSA file-splitting routines. The wanted result is comparison files in the format that the rest of the differences chain expects, so that a changed record is found and carried all the way through import, the intermediate and consolidated tables, and the export tables. The run should stay on the same sequence of steps and still stop at the first file that fails to convert.

Today `GenererFicRsaComparaison` and the anonymisation part that follows it call `FileLineHasher.ConvertLinesFile` for the three RSA sources and `FileLineHasher.ConvertRecordFile` for the three anonymisation sources. Those calls go through the `LineComparison` namespace. The sources are `MoteurGenrsa.FichierRSAArchive`, `FichierRSAInterfaceAnonymise` and `FichierRSAConsolideePrec`, plus the matching `FichierAno*` files. They write to targets held in `FicGenrsa.RsaFiles` and `FicGenrsa.AnonymisationFiles`. Each call returns a bool, and a false result makes the method return false at once.

The problem is that this helper is not the project's own RSA/ANO splitting logic. Whatever it writes, probably hashed or reshaped lines, need not match the layout the later comparison and database import steps read. That would break a differences search that has to run end to end. The fix is to route every one of these conversions through `DecoupFichiers`, using `DecoupeFichierRsa` for the RSA files and `DecoupeFichierAno` for the anonymisation files. With that, the `using LineComparison;` directive is no longer needed in this file. I am keeping the call shape the same: one source path, one target path, and a bool result. That way I only change the routine, and the control flow stays exactly as it is. I am not reworking the method around a new abstraction, because that would risk changing the early-return behaviour for no gain.

Some conditions must keep their current meaning. The previous consolidated step runs only when both `Moteur.BooleenSignatureSauvConsolideeCorrecte` and `Moteur.BooleenSauvConsolideeExiste` are true. When it is skipped, the existing comment says the step still counts as success. The archived and current conversions must both succeed before anything further is produced. I need to confirm that `DecoupeFichierRsa` and `DecoupeFichierAno` return false rather than throw when they cannot convert, so that these early returns still mean what they say.

Other code changes with this. The sort code is moving from `FicGenrsa.Rsa` and `FicGenrsa.Ano` to `FicGenrsa.RsaFiles` and `FicGenrsa.AnonymisationFiles`, so all of these names must line up. A resource class now holds the working file names, such as `FicRsaArchiveComp`, `ArchiveComp`, `InterfaceComp` and `ConsolideePrecComp`, and it takes them from `CstGenrsa` where those names already exist. I still need to check whether the `LineComparison` reference can be dropped from the project, or whether something else still uses it.

A test should run the differences chain on a temporary database. It should check that a single modified record is found and reaches the export tables. It should also restore the shared static settings afterwards, because `MoteurGenrsa`, `Moteur`, `Directories` and `paramSQLite` hold global state. It is also worth checking that the skipped previous consolidated branch still reports success.